Dynamic bodies whose mass is left at the default of 0 behave badly. When two of them overlap, pushing them apart divides by a total mass of zero, so their positions can go bad instead of each moving by half. A body sliding on the ground gets no friction because its normal force is scaled by that zero mass. Separately, ground prediction for a falling body reports landing when its centre, not its bottom, reaches the ground top, so the landing time is too late. Default-mass bodies should part evenly, slow by friction, and land on time.

Three spots in PhysicsBody misbehave when `_mass` is 0. In `DoCollisionResponse2`, once the penetration exceeds the 0.01 skin width, the push-out is split by each body's share of `dynamicBodyA._mass + dynamicBodyB._mass`. With two default-mass bodies that sum is zero, so both shares become 0/0. The impulse step just below already works in `_invMass`. The test expectations assume a body with mass 0 counts as unit mass through `_invMass`, and I'll check that in PhysicsBody. So the clean fix is to work the push-out split in inverse mass too. Body A takes `invMassA / (invMassA + invMassB)` of the correction and B the rest. For non-zero masses this is the same split as before: the lighter body still moves more. I'll compute `invMass` once, before the position correction, and drop the later duplicate in the impulse block so one value serves both.

Friction has the same flaw. `normalForce` is `friction * _mass * |g·n|`, which is zero for a default-mass body, so `maxImpulse` is zero and nothing slows it. Writing the mass as `1 / _invMass` keeps the result for real masses and gives unit mass otherwise. The later `* _invMass * dt` then cancels it, so the velocity change is just friction times the normal gravity times dt, as it should be.

In `FindGround` the quadratic solves for when `posT.y` reaches `otherColBoundsTop`. That position is the body's centre, so the body is predicted to land half a height late. Adding `padMin.y`, which I take to be the offset to the collider's bottom, makes it solve for the bottom edge. This needs a look to be sure of its sign.

A test should pin each of these with numbers worked out by hand. Two unit boxes overlapping by 0.2 along x, with a normal of (-1, 0), should each move 0.095 outward, ending at ±0.495. A box on a static ground at `_gravityMag` 20, moving at -5, should come out at -4.6 after a 0.02 s step. This assumes the surface frictions multiply to 1, which I should confirm. A box with its centre at y 1, falling at -10, should have `FindGround` return a hit at about 0.048 s, not the roughly 0.092 s it would take its centre to reach y 0.